Sorting the guild leaderboard in the live events menu does nothing visible. After a sort, the rows still come out in the order the server sent them. Rows should appear ranked by enemy level, then score, then player level, descending.

Right now `Sort()` orders `SortedMemberList` with the descending comparison and then calls `RefreshList()`. But `RefreshList()` starts by calling `UpdateLeaderboardData()`, which reloads the data, so the sorted order is thrown away and the rows are drawn in server order. A comment in `Sort()` even admits this. The fix is to split drawing out of `RefreshList()` into a private `DrawList()`. `RefreshList()` then becomes "reload, then draw", and `Sort()` becomes "reload, sort, draw".

Another option is to keep `Sort()` calling `RefreshList()` and have the refresh re-sort. That would change what a plain refresh shows, so I'd rather keep the two paths separate. Reloading at the start of `Sort()` keeps a sort working on fresh data. The row pooling inside the drawing code stays as it is. A test should call `Sort()` on members whose server order differs from the ranking and check the drawn row order. It should also cover ties on enemy level and score, which fall back to player level.